This helper class is hard to read. Every type from the chess engine and every F# comparison helper is written with its full `global::` qualified name, which makes long signatures and comparison lines tedious to scan. A few parameters also have names that hide their meaning: the tuple element that says whether a piece is white is called `flag`, and the delegate arguments are called `arg00`. I want the file tidied so the types read by their short names and these parameters say what they hold. No comparison, equality or placement result may change.

Right now the comparison routines (ComparePiecesByCoordinates, CompareMovesByTimeAndFlags, ComparePlayerClocks and the rest), the equality checks (MovesEqual, MovesEqualWithComparer), UpdateAnalsFlag and two of the three small function objects all spell out `global::FSharpChess.Piece`, `global::FSharpChess.Move`, `global::FSharpChess.enmName` and so on. The F# helpers are written as `global::Microsoft.FSharp.Core.LanguagePrimitives.HashCompare...`, even though the file already imports `Microsoft.FSharp.Core` for `Unit` and `FSharpFunc`. The problem is readability, not behaviour. The qualified names crowd out the field-by-field logic that actually matters in these methods.

My plan is to import the `FSharpChess` namespace next to the existing usings and refer to `Piece`, `Move`, `PlayerClock`, `Posn`, `Anals`, `enmName` and `enmID` by their short names. `LanguagePrimitives` already resolves through the existing `Microsoft.FSharp.Core` import, so the `HashCompare.GenericComparisonWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic` calls can be shortened without touching their type arguments or the comparers passed in. The alternative is a set of type aliases for the qualified names. That would still leave an extra indirection to look up for each name, and it gains nothing over a plain namespace import.

The main risk is name resolution. The usings sit inside `namespace App.Support`, so lookup checks types in `App.Support` before it reaches imported namespaces. If that namespace declares something called `Move`, `Piece`, `Posn` or a similar name, the short name would silently bind to that type instead. It is unclear why the fully qualified form was used here, so I still need to search the project for such clashes. A clash between `FSharpChess` and `System` or `Microsoft.FSharp.Core` (for example a type named `TimeSpan` or `Unit`) would be reported as an ambiguity error at compile time, so a clean build covers that case.

Alongside the import I'll rename some locals and parameters. In `PiecePlacer.Invoke` the second tuple item goes straight into the third argument of `Piece.create` (after name and square). The tuple description is name, flag, column, row, id, so I'll call it `isWhite` and update the summary comment to match. I don't see anything else in this file that confirms the meaning, so I'll check `Piece.create`'s parameter name before committing to `isWhite`. In `MoveCopier` the argument becomes `mv`, and in the string copier it becomes `text`. These are override parameters, so renaming them does not affect callers that go through `FSharpFunc.Invoke`. The square arithmetic `(row << 3) | column` and the writes to `Sqs` and `Pcs` stay as they are.

Everything else stays the same: the tie-break order in each comparer, the unsigned handling in CompareMovesByBitboards, the null checks on `obj` against `objTemp` reads, the early return for a non-zero `n` in CompareMovesWithComparerOffset, and the `BestLine.Count > 0` guard in UpdateAnalsFlag. No other file should need edits, because only local and parameter names change and member signatures keep the same types.

Tests should pin down that behaviour is unchanged. A few pieces that differ only in Id, in IsPromoted, or in Name with equal coordinates should keep their current comparison signs. Moves that differ only in MoveTime should compare and test for equality as before, with the default comparer and with a custom one. Clocks should still return 1 against null. PiecePlacer with column 4 and row 1 should write square 12 in `Sqs` and put a piece in `Pcs` whose colour matches the second tuple element, and MoveCopier should produce a copied move equal to its source under MovesEqual.